The connection-design enum that marks which accessory parts a connection has only covers stiffeners, filler and two backer blocks. Designs also need supported-web fillers, supporting-bottom fillers, supporting-web stiffeners, bearings, and horizontal and vertical fillers. Each of these must be markable, alone or combined.

Today the enum in LormeNix.ConnectionDesign.Interfaces has four members: Stiffeners at 0x01, Filler at 0x02, BackerBlock1 at 0x04 and BackerBlock2 at 1 << 3. Each is a single bit, so the type is probably used as a combinable flag set. I need more part kinds, so I am giving each new one its own bit, from 1 << 4 up to 1 << 10. That keeps combinations unambiguous. I am leaving the four existing values untouched so any stored or persisted masks still decode the same way. Some callers want the singular name Stiffener, and some call the first backer block a SpacerBlock. For those I am adding aliases that equal Stiffeners and BackerBlock1, not new bits, so a part is never counted twice.

One edge case comes with the aliases. Two names now share one value, so ToString and Enum.GetName may report either name. Any code that maps names back to parts or builds display text should be checked for that. Switch statements, serializers and UI that list these parts probably need to handle the new members and still need a look. A test should pin down three things. Each new member is a distinct single bit. The aliases compare equal to their originals. The original four values are unchanged.